The custom Expander control breaks when it is created. Its IsStatistik and StatistikButtonVisibility dependency properties are value types but register a null default, and WPF rejects that as an invalid default. The control should construct cleanly, with the statistics button shown and IsStatistik off by default.

IsStatistik is registered with typeof(bool) and StatistikButtonVisibility with typeof(Visibility), yet both pass null into PropertyMetadata. WPF checks that a dependency property's default value fits the registered type. A null default for a non-nullable value type fails that check. These are static readonly fields, so the failure probably surfaces when the Expander type is first initialised, which would take down any view that uses it. The fix is to give each property a default of its own type: false for IsStatistik, and Visibility.Visible for StatistikButtonVisibility. I could instead change the registered types to nullable, but that would alter the public property surface and any bindings against it. Neither default is wanted as a null.

StatistikButtonCommand is typed as ICommand, a reference type, so a null default is fine there. The other registrations not in view still need a look for the same mismatch. I choose Visible because the button should presumably show unless something hides it. The CLR wrappers and templates that read these values probably need no changes. A test should create an Expander without error and check that IsStatistik is false and StatistikButtonVisibility is Visible by default.